Opening a document today rebuilds whatever object types the file names, not just documents, so a file can make the app construct and run callbacks on unrelated classes. Open should build only LVFile types and treat anything else as an unreadable file.

Right now Open creates a BinaryFormatter with no binder and deserializes the stream as is. The cast to LVFile probably comes only after the whole object graph exists. By then every type named in the file has been resolved and instantiated, and its OnDeserialized hooks have already run, even when the result is then rejected. Checking the type after deserializing is too late. I need to stop types during binding. A SerializationBinder on the formatter can resolve each name with Type.GetType and throw a SerializationException unless typeof(LVFile).IsAssignableFrom the type. Subclasses like PlainDocFile still load. A name that does not resolve is rejected too.

The throw should land in the existing failure path, so Open returns null and shows the unknown-format message. That path still needs a look. I also need to check whether any LVFile graph includes field types that are not LVFile, because the binder would reject those as well. The test serializes a plain [Serializable] Note whose OnDeserialized increments a static counter. It asserts that Open returns null and that the counter stays at zero, which proves nothing was built.